When the per-user data folder does not exist yet, which is common on a fresh Linux account, the token cache, licence and free-edition ledger end up relative to whatever directory the program runs from. They should always live in one per-user location, whatever the working directory.

Today `MicrosoftAuthentication` builds its cache root from `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` with the default option. On Unix, .NET returns an empty string when that folder does not exist yet. `Path.Combine` then yields the relative path "JalriRo/EasyOutlookSync/Microsoft365". So each working directory gets its own token cache. The test helper even carries a comment that .NET ignores an XDG folder that does not exist, and it pre-creates the folders to hide the problem. I could check for an empty result and fall back myself. Passing `SpecialFolderOption.Create` is simpler, though, because it makes .NET create the folder and return the real path.

`UserLicenseStore.DefaultDirectory` has the same pattern and needs the same fix. Other `GetFolderPath` calls probably need a look too. `CliRun` should stop pre-creating `user-data` and `user-config`, so tests exercise the missing-folder case. A test should run the free edition from two different working directories and confirm that both runs share one ledger rather than starting fresh in each directory.